The battle tests cover matchmaking and whole demo battles, but nothing checks what happens when a player drags a card from their hand onto the board. That path decides whether the card is actually used or refused. A card aimed at the enemy player should simply be cast. A card that needs a slot should be refused when no slot is under the pointer. A card the player cannot afford should be refused for lack of mana. When a card is refused, it should stay in the hand, the matching message should appear, and the dice button should stay usable. I want test coverage of these cases so regressions in this flow get caught.

Today the tests drive a battle against the pretend AI, using PlayUntil to answer the choices of the player's own move, and they assert on the controller type or the turn count. No test touches the hand-card drag. That drag is what a real player does with BattleCard1: press, move the pointer, release. The input panel's state then decides whether the card is used. It checks mana and target, and a card aimed at the enemy player goes straight onto the only one in range.

I want a theory with three cases, each starting from a deck of seven copies of one card. I set this with StoreCardList on the first player deck before clicking into battle, so whatever card is drawn is the one under test. Card 10 (Sleepwalk) with mana left as it is should be cast with no message. Card 1 (Banana Peel) needs a slot, and since the drop point won't be over one, it should be refused with "Battle card target not viable." Card 10 again with mana capped at 0 should be refused with "Battle cannot play card mana not enough." I cap mana with Math.Min against the runtime player's currentMana, so the 99 cases leave it untouched.

I could call a use-card method on the controller directly, but that skips the exact checks I want pinned. Instead I add a small helper that sets the mouse through StandIn.SetMousePosition, calls OnPointerDown and OnPointerUp with a PointerEventData on EventSystem.current, and runs a couple of frames between the steps. I press low on the screen and release higher up, which is probably over the board. Whether that release point misses every slot is an assumption that still needs a look, because the Banana Peel case depends on it.

To check the result, I note the card's controlIndex before the drag. On success the data model's hands for my index no longer contain it, and the show output has no LifeTimeMessagePanel. On refusal the message text is in the show output, the hand still holds the card, and Panel.diceButton is still interactable, so the turn isn't stuck. I pick the card from the hand panel as the first BattleCard1 with a card and runtimeType Hand.

An edge case is that a refusal may depend on the order of the checks: a card that fails on both mana and target would show only one message. The theory keeps each case failing on one check only. The test needs new usings for System.Collections.Generic and UnityEngine.EventSystems. If StandIn's mouse position doesn't feed what the card's drag logic reads, the helper won't behave like a real pointer, so I should confirm that before trusting the results.